GetMD5 gives the same hash for different strings that contain non-ASCII characters, such as Chinese text, because those characters are lost before hashing. Each distinct input should hash distinctly, while hashes of plain ASCII text must stay unchanged so stored values remain valid.

Right now GetMD5 turns the string into bytes with ASCIIEncoding before passing them to MD5CryptoServiceProvider.ComputeHash. ASCIIEncoding replaces every character outside the ASCII range with '?', so two strings of the same length that differ only in non-ASCII characters become the same bytes and get the same digest. The fix is in the encoding step, not in the hashing. I'm switching to UTF8Encoding because UTF-8 encodes every character and gives the same single bytes as ASCII for code points below 128. That means existing hashes of ASCII input stay valid. A wider encoding like UTF-16 would also keep every character, but it would change every existing hash.

Non-ASCII inputs will hash differently than they did before, so any stored hashes of such strings probably need a look. Other callers or similar helpers in the project that may encode with ASCII also still need checking. Tests should pin down two things: a known ASCII string still produces the same hex output as before, and two different non-ASCII strings of equal length now produce different digests.